After signing in to Google from the main menu, the Settings screen's Google button still behaves as if the player were signed out, so it tries to sign in again instead of offering sign-out. The Settings login label and button action should follow the real Google sign-in state that the controller reports, in both directions.

Right now LogovanPlus and IzLogovanPlus on the controller only rewrite TekstLoginGoogle and TekstLoginGoogleIspod. They never touch startUp.LogovanNaGoogle, and that flag is probably what the Settings screen reads to pick its label and to decide whether the Google button sends LogujSeNaGoogle or IzlogujSeOdGoogla. So the flag goes stale, and Settings keeps offering sign-in. The smallest fix is to set LogovanNaGoogle to true in LogovanPlus and to false in IzLogovanPlus. That keeps one source of truth. The other option, having Settings look at the text on the controller, would tie behaviour to display strings.

The test scene builder also has to wire the controller's two text meshes. They are the same TextMesh objects as settings.LogInLogOut and LogInLogOutIspod. Without them, LogovanPlus would hit null text fields and the labels could not be checked. The test should sign in through Kontroler, open Settings, and check that the label reads "Log Out". Tapping the Google button must then send IzlogujSeOdGoogla and not LogujSeNaGoogle, which shows up as the harness's "has no receiver" error lines. After IzLogovanPlus, the lower label should read "Login" and a tap should send LogujSeNaGoogle.